Two places in the reporting code that read a subproject's default value pass the fallback of -1 to DB.ToInt32 as (int) -1, with inconsistent spacing. The cast is noise and makes the code harder to read. Tidy these calls without changing how defaults are resolved.

In both default-lookup blocks, dr["subprojectdefault"] and dr["projectdefault"] are read through DB.ToInt32 with a fallback written as (int) -1 in one place and (int)-1 in the next. The comment explains that a NULL column reads as -1, so any value of 0 or more counts as a subproject default. The literal -1 is already an int, so the cast adds nothing. I want to write the plain -1 in all four calls so they match. The sub > -1 check and the fallback to main stay the same.

The one thing to check is overload resolution. If DB.ToInt32 has other overloads, for example one taking a long or object fallback, a bare -1 still binds to the int parameter first, so the overload picked should not change. I'll confirm that against DB's signatures. A test should pin down that a NULL subprojectdefault still falls back to projectdefault, and that 0 is still returned as a valid subproject default.